The journal column definitions for the SELROTRO row type still describe sorting as a direction: ascending for Sequence, LowValue and HighValue, and no sort for Name, TheNote and the IsSummary column. Journal columns elsewhere in the project now declare how their values compare instead, either as numbers or as text. These columns should follow that convention. Sequence and the low and high bounds should sort numerically, so 10 comes after 9, and the text columns should sort as strings. The in-code comment should also describe the new behaviour instead of the old ordering.

This method starts from RowViewHelper.DefaultSystemRowViewColumns and then adds one FDJournalParameterColumn per field. Each column carries a ColumnSortType. Today those values are direction words: Asc for Sequence, LowValue and HighValue, and No for Name, TheNote and the IsSummary column. The comment above them says the journal is sorted by sequence and then by the bounds. Other row types in the project, including the GALNEVO export-set columns and the new SELROTRO_PERIOD part, now use AsNumeric and AsString in the same argument position. That tells me ColumnSortType now means a comparison kind, not a direction. The old members here probably no longer fit that meaning, and they may not compile at all.

I map each column by what it holds. Sequence, LowValue and HighValue are numeric, so they get AsNumeric. Name and TheNote are text, so they get AsString. The IsSummary column also gets AsString. That matches how the GALNEVO flag columns such as IsColumnsShifted and IsAllColumns are treated. One point to note is that No has no counterpart in the new scheme, so columns that were unsorted now get a comparison kind. As far as I can tell, that is what the other row types do as well. I keep the culture, the two boolean flags and the column order exactly as they are. The comment changes to say that sequence and the bounds sort as numbers, and it no longer claims any default ordering.

Every other caller of ColumnSortType still needs a look, in case the old direction members are used anywhere else. A test should build the default columns for a culture and check the result. Sequence, LowValue and HighValue should report the numeric sort type. Name, TheNote and IsSummary should report the string type. The system columns should still come first.